The baseband power measurement reports the wrong end point for its progress. The progress target for mean and exponential averaging is swapped, so one mode reports finishing far too early and the other too late. Progress should end at the correct sample count for each mode.

Right now the code sets endCount to 2^N and then, only when averagingMode is Mean and N is non-zero, replaces it with the count at which (1 - 2^-N)^k falls to 10^-3. That formula is the settling time of an exponential filter with weight 2^-N, where each new sample decays the old estimate by (1 - 2^-N). A mean over 2^N samples is simply done after 2^N samples. So the branch is tied to the wrong mode, and the comments above and inside it name the modes the same wrong way.

The fix is to swap which enum value takes the branch, Exponential instead of Mean, and to correct both comments. I keep the N != 0 guard, because at N of zero the log term is undefined and 2^0 = 1 is the right answer for both modes. A test should pin that Mean with N = 1 gives 2, Exponential with N = 1 gives 10, and N = 0 gives 1 in both modes.